Several third-party import converters call `.ToString()` on values that are already strings, for example after `Replace(...)` or `TrimEnd(...)`, when setting `SortNumber`, `AltKonto` and similar fields. The calls do nothing except add noise, and analyzers flag them as redundant conversions. I want these string assignments cleaned up across the converters so the import code is easier to read and free of that warning. Imported values must stay exactly the same: same quote and typographic-quote stripping, same trimming, same numeric normalisation afterwards.

In this file, three assignments build a cleaned string from a split field. Two set `buchung.SortNumber` from `felder[iResult]`, and one sets `stammsatzTempS.AltKonto` from `xx[iResult]`. Each strips `"`, `„` and `“`, then calls `TrimEnd(new char[] { })`, then `.ToString()`. `TrimEnd` already returns a string, so the final call is a no-op on a non-null instance and only adds clutter. The same pattern shows up in other converters: after `TrimEnd()`, after `TrimEnd(null)`, and after plain `Replace(...)` in the `Mandantenstamm` bank and account lookups, a `saldoobj.AltKonto` assignment and `DataSupplierName`. I'll clean those up in the same pass.

I'm only dropping the trailing `.ToString()`. I could also replace `TrimEnd(new char[] { })` with `TrimEnd()`, since an empty array trims whitespace just as the parameterless overload does. I'll leave those arguments as they are, though, so the edit stays mechanical and obviously behaviour-neutral. Null handling doesn't change either. If a field were null, `Replace` would throw before `.ToString()` is ever reached. Out-of-range indices throw exactly as they do now. The later steps are untouched: the `double.TryParse` normalisation that drops leading zeros, and the `Convert.ToInt64` calls in the bank lookups. Calls on values that aren't already strings have to stay, and `result[3].ToString()` stays as well, so I'll only remove calls that sit directly on a `Replace` or `TrimEnd` result.

A test should feed a ledger row with a quoted, zero-padded account number, like `"0400"` with trailing spaces, and check that `AltKonto` still comes out as "400". It should also check that a transaction number with typographic quotes ends up in `SortNumber` without them and without trailing whitespace.